The sales log evaluation window ("Auswertung Protokoll Verkauf") opens at 1250×695 and centred on the screen. That doesn't match the other program windows and doesn't fit smaller displays well. It should open at the common standard size used across the suite, be placed the same way as the other windows, and let users reach every control even when the screen is too small.

Right now formZENLAVIO sets ClientSize to 1250×695 and StartPosition to CenterScreen, and it has no scrolling. Other forms in the suite, such as the Tagesabschluss form and the shared grid form, are being moved to a uniform 1008×730 client area with StartPosition Manual. That suggests the caller, probably the start program, now positions windows itself. This form should follow the same rule. I'm changing the client size to 1008×730 and switching StartPosition to Manual.

The new width is narrower than before, so the group boxes (uGroupBoxAuswahl1, 2, 3 and the rest) may extend past the right edge. I could re-lay out every group box, but the layout is dense, and turning on AutoScroll keeps everything reachable without redesigning the form. I still need to check whether any control is anchored Right or Bottom. Such a control would move with the smaller client area instead of making the form scroll. Whatever code sets the location under Manual also needs a look, or the window may open at the top-left corner. To test, open the form and confirm:
- the client size is 1008×730;
- scrollbars appear when content overflows;
- the window does not centre itself.